A player's own radar symbol shows the colour of its party instead of the dedicated player colour, so the player cannot pick out their own plane on the radar. It should always show the player colour. The flight test suite also leaves much of the game unchecked: mouse steering, target locking, AI pilots attacking and flying home to reload, AA flak, wrecks falling apart, radar symbols and arrows, leaving the mission area, the plane camera, bomb loadouts and damaged wingmen. These need tests so that regressions like the radar colour are caught.

In `Radar`, the symbol is instantiated and parented to the hull. Then, if `PlaneSteering.IsPlayer` is true for that hull, the code sends `SetColor` with `c[0]`. Only after that does it work out `colorIndex` from the party, add 4 for objectives, and send `SetColor` again with `c[colorIndex]`. The second message always wins, so the player's symbol ends up with its party colour and the player colour never shows. The fix is to send the player colour after the party colour. I prefer this to branching around the party colour because it keeps the existing sequence and just makes the player override final. Objective handling and the later `SetType` and `SetObjective` messages keep their current order.

To pin this down, I want a radar test that spawns the player plus one enemy and reads the colour from the player's `RadarSymbol` renderer material. I compare only the rgb part with `Radar.c[0]`, forcing alpha to 0 in the value I build. The symbol or material probably adjusts alpha, and hue is what matters here. The same test can check other behaviour. The enemy behind the player should be `RadarArrows.nearest` with the arrow showing. Moving the enemy in front should hide the arrow, put the symbol on the enemy's position and scale it with camera distance. Destroying the enemy should remove its symbol.

The shared setup needs two additions. Once mouse steering is tested, a default mouse position matters, so I put it at the screen centre (960, 540). That way other tests get neutral mouse input. The test missile prefabs also need a speed, since the camera test drops a bomb and follows it. I use 1300.

The steering theory gets a "mouse" case. Only touch and tilt switch to Android now, so mouse runs on the Windows platform like keyboard. D is held only for keyboard, and the mouse moves to x 1400 only for mouse, staying centred otherwise. Both keyboard and mouse accelerate with LeftShift, while touch and tilt keep calling `steering.Accelerate()`. In the gunnery test I also hold E and assert `PlaneSteering.aimTarget` is the enemy. E is probably the target-lock key, and I need to confirm that in the steering code.

The new facts cover behaviour that has no tests yet. An ace AI pilot starts low above a ground collider. It should climb above 50, take the stationary enemy as its target as the only attacker, and damage it partly. After running low, it flies home, gets its ammo back to 3, and can be taken over by the player again. A flak `CannonAI` should target a heinkel and take it into the 90–99 HP range. A destroyed bf109 should leave `HullManager` at once, then spawn a smoking `PlaneDestroyed` wreck with `PlanePart`s that clean themselves up. Flying at z 2400 with a `Mission` should show the return arrow and destroy the plane after the countdown. For the camera, I check the follow distance, the B-key look-back, and the missile view following a bomb.

Edge cases should be asserted explicitly. For loadouts, an unknown index must log "no loadout 5" and keep the two bombs already loaded. The fuel for ju87 with loadout 1 should come out as 92. For the wingman, a 60 damage hit must not send him home, but another 15 must. After that a further 15 must be ignored, leaving 25 HP, which means a plane flying home is immune. Frame counts in these tests are tight, so they may need tuning against the real flight model.